The age overview panel in the colony shows building titles as raw identifiers with underscores, for example "Blast_Furnace" and "Monument_Small". Players should see readable display names such as "Blast Furnace" and "Small Monument". The panel's test should also expect these names.

At present, the rows in the age overview panel take their titles from the raw building ID names. That is why the test for the medieval age expects "Harbour", "Blast_Furnace" and "Monument_Small". These are internal names and should not reach the player. The live victory conditions panel already reads "Build 1 Small Monument", so display names probably exist somewhere in the building data. The age overview rows should use those too, rather than a string built from the enum.

The work is to have AgeOverviewBuildingsRowUI set titleLbl.text to the building's display name. Related tests are being reworked at the same time around the shipped presets and real content. In this test I only change the expected titles, keeping the order Harbour, Blast Furnace, Small Monument. Harbour already matches its ID, so it stays the same and is not the useful case. Someone should still check where else the underscored IDs might appear on screen.